In FabMenu and Toolbar, arrow-key navigation stops moving focus once the Items list changes size, for example after an action such as "Undo" is appended. Buttons that stay rendered no longer get focus when the user presses ArrowDown or ArrowRight. Keyboard focus should keep working after items are added, because keyboard users depend on it to reach and run actions.

Both components keep a `_buttons` array of ElementReference that the capture callback fills by item index. When `Items.Count` differs from the array length, they currently allocate a fresh array. Blazor does not capture the reference again for a button that stays rendered, so every kept button ends up with a default reference. Focusing it through the array then probably does nothing useful, and the focus interop call is never made. The FabMenu comment even assumes the references are captured again, which does not hold for unchanged elements. The fix is to resize in place with `Array.Resize`. That keeps the existing references at their indices, and only new trailing slots stay empty until their buttons render and are captured. When the list shrinks, entries are truncated. I will update both comments to explain this.

The test renders an open FabMenu and a left-to-right Toolbar, re-renders both with one extra action, and counts `Blazor._internal.domWrapper.focus` invocations. It then presses ArrowDown on the first menuitem and ArrowRight on the first toolbar button, and asserts exactly two more focus calls. Each of those keys moves to a kept button whose reference must have survived the resize.